When the chosen data file already holds data that belongs to a different logger, or holds more than one logger, the backup check says nothing and carries on. That risks mixing data or overwriting someone else's file without notice. The user should get a clear warning in both cases and be sent to the backup settings so they can pick another filename or choose to overwrite.

The check has nested conditions. The outer one is probably about whether the file holds a single logger, and the inner one about whether that logger matches `loggerM`. Only the matching branch acts today: it prompts through `Preferences.PrefsSingleton.PromptMsg` and, when `isShowMessage` is set, shows an `MBox.Show` warning before setting `isForceBackupSettingsForm = true`. The other two outcomes, a file from a different logger and a file with several loggers, have no else branch, so they fall through silently. I need to confirm from the surrounding code exactly what each condition tests.

I'll add an else to each level and follow the pattern already used there: a prompt message using `loggerM.XDriver.LocalName` as the caption, an optional warning box, and forcing the backup settings form so the overwrite button is enabled. I considered merging the two cases into one message, but users need to know which problem they have, so each gets its own text. Tests should check that each mismatch case sets `isForceBackupSettingsForm`, and that the message box appears only when `isShowMessage` is true.